The test suite builds a parent polar bear by hand in more than one place. The bear test and the enemy tests each repeat the same setup: an object tagged parentBear, an Animator, a parentPolarBear with hitBox, polarBear and scars wired. These copies can drift apart. The setup should exist once, be shared, and the tests should use it.

Right now the bear-feeding test builds its parent bear inline. It creates the "Parent" object tagged parentBear, adds an Animator and a parentPolarBear, and wires hitBox and polarBear from the test bear and a fresh "Scars" object. The enemy tests have a private static Parent helper that does exactly the same thing. I'm moving that helper into the shared Build class as a public static Parent(polarBear) returning the parentPolarBear. Putting it there keeps it next to Bear, Object and the other fixtures, rather than having one test class reach into another.

In this test the only thing that depended on the local GameObject variable is the cub's polarBearSub.parent, so that now takes parentBear.gameObject. The enemy tests drop their private copy and call Build.Parent instead. Behaviour shouldn't change: the wiring is identical. The existing assertions about seals, cubs, trash and bear growth should keep passing as they are.